The generated wrappers for the bullet classes do not build. Bullet_ultimateStar_lunar, its nested async state machine for BulletUpdate, and many sibling bullet wrappers appear to use native field and method handles that are never declared. Their static constructors store to these handles and their members read them, but nothing defines them. Every bullet wrapper and nested helper type should declare each handle it uses, so the assembly compiles and each class keeps its own resolved pointers for its own fields and methods. Nothing that calls these wrappers should need to change.

In Bullet_ultimateStar_lunar, the methods carry CachedScanResults and CallerCount attributes and are probably thin calls into the runtime through a method-info pointer. The static constructors probably resolve the native class and then fill in per-token handles. The nested _BulletUpdate_d__3 finds its class by name through the outer class's native class pointer and probably looks up field offsets for the state machine's state, builder, bullet, this reference, the hoisted locals and the awaiter. The names these members use, such as NativeFieldInfoPtr_damageTimer, NativeMethodInfoPtr_UpdateMoveWay_Protected_Virtual_Void_0 and NativeFieldInfoPtr___u__1, are declared nowhere, so every assignment and read of them fails to compile. The same gap seems to exist across the sibling bullets, including solar, iceTrack, the melons, the coin, puff and seaStar.

The fix is a private static readonly IntPtr for each handle, declared in the type that uses it. Readonly fits because the static constructor is the only writer. Private fits because nothing outside the type should touch these handles. Moving the common HitZombie, HitLand and _ctor handles up into Bullet or Bullet_ultimateStar would look tidier, but it would be wrong. Each subclass must call its own native method, and the hypno melon's comment says outright that it uses its own pointer rather than the one on Bullet_melon. Because the fields are private, a subclass that repeats a base field's name does not hide anything and no hiding warning appears. Nested types such as the state machine and squashMelon's display class need their own fields, because they look up a different native class.

Each name has to match its uses exactly, including the triple underscores and suffixes like _5__2, because a near-miss just creates a second, unused field. I still need to check the other changed files for any handle that is used but not declared. A test should confirm the project compiles. After the type initialisers run, it should check that each handle is non-zero, which catches a token mismatch. It should also confirm that calling HitLand on a lunar or solar star reaches that subclass's native method.